The product-wizard search does not work against the shipped Data.sqlite. The order code PW-2014 (VAV, 200 to 800 m³/h) should find the series VAV-2014, list its sizes, and have the background calculation compute each size's sound power and room check. Today the series lookups match the wrong column, so the search and its calculation go wrong.

In the background calculation, each row looks up its series with `rep.Where(new EqualCondition(SerieLegacy.Column.MyKey, o.Item1.Type)).First()`. `o.Item1.Type` holds a series name such as "VAV-2014", not a key. So the condition compares a name against `MyKey` and probably matches nothing, and `First()` throws. The comment beside it already says it throws when no series has this Type. The search step has the same mismatch, since it filters `Search_1_TypesData` by `SerieId == serie`, and `serie` comes from `SuitableSeriesList`, which holds names.

I am switching the condition to `SerieLegacy.Column.Serie` so the name is compared with the name column. I keep `First()` and its throw-on-missing behaviour. I am not adding a second lookup by key, because the row carries only the type name. The search filter moves to `x.Type == serie` in both passes. The control-component model gains a `Type` column, among others.

A test on the shipped data should pin down three things. The suitable series must be exactly VAV-2014. The search must list sizes 200, 160 and 125. The calculated Air_Lw, Air_Lp and Room_check values for those sizes must come out right.